Copying transactions with AvKopieerTransact fails before any data arrives, because the result table cannot be set up. Two of its columns, page_nrv and src_type, are declared with a type name that .NET does not recognise. They should become proper integer columns, so that copying transactions works again.

AvKopieerTransact builds its DataTable from the Veldnamen array, which pairs each column name with a type name. Every entry uses a real .NET type name such as System.String, System.DateTime or System.Double, except page_nrv and src_type. Those two say "System.Integer", which does not exist in .NET. The type is probably resolved from that string when the columns are built, and for these two it fails, so column setup breaks and the method cannot return a usable table.

The integer type in .NET is System.Int32, so I will use that in both entries and leave the other columns alone. I could instead map "Integer" to a type in the column-building code, but that hides bad type names rather than fixing them. The existing comment that explains the failure can go once the names are correct. A test should call the method and check that page_nrv and src_type come back typed as Int32. Whatever reads those columns downstream may still need a look.